UI text lookups are spread across several different access points. This file uses StringTable.GetString, and other screens use StringTable.Instance.GetString, DragonDefender.StringTable.GetString, StringTable.Get, Global.StringTable.Instance.GetText, LocalizeTable.Instance.ClientFormatCsvInfo.GetString and PELocalization.GetString. That makes localization hard to reason about and maintain. The PVE area repeat-schedule text should get its localized pieces (IDs 11003–11006) from the single shared UI text source the rest of the client is moving to. The displayed schedule strings must not otherwise change.

In GamePlayerPVE, the method that describes when a PVE area repeats builds its result with string.Format. The format template and some arguments are made from StringTable.GetString(11003), 11004, 11005 and 11006. There are three branches. The first is the one before EveryWeek, which appends 11004 and 11005 to the repeat value and the remaining time, and its template ends in 11003. The EveryWeek branch formats a ko-KR weekday name plus a number, with a template ending in 11005 and 11003. The last branch formats an hour and prefixes 11006 when num6 is not greater than the current server hour.

The problem is not the logic. It is where the text comes from. The same migration is under way across the client: TeamStatCategory, SceneCombatAnalysis, MileageInfoPanel, ItemInfoBase and others are switching to GameData.UITextRepository.Instance.GetText. I'll call that here with the same integer IDs so the text stays the same. I won't add a local helper or a cached reference, because the other call sites use the fully qualified call inline, and matching them keeps the whole codebase greppable. I'll leave the hardcoded ko-KR culture, the negative weekday offset and the keepTime check exactly as they are. They are outside this task.

One edge case: the returned text is concatenated into the format template itself. If any entry in the new repository contains braces, string.Format would fail or misbehave. The old call had the same exposure, but the new source's content still needs a look. A test should pin down, for each repeat type, that the output string is identical to the current one for the same server time and table. That should include the 11006 prefix appearing exactly when num6 is at or below the current hour.